When a plant switches from one nurture effect to another, the old effect keeps acting. A plant that was Fast and then gets Warm still moves at the boosted speed and keeps the old tint and periodic behaviour. A new nurture effect should replace the previous one, not stack on top of it.

Right now Add ignores a repeat of the current type. For a different type it stores the new type on the character and in NurtureEffects.SavedType, then runs the switch for that type. Nothing resets state left by the previous effect. So _nurtureTick, _character.speedBoostModifier and the tint all carry over. For example, Fast sets the modifier to 3 and switching to Warm leaves it at 3. I'll reset these just after storing the new type and before the switch: null the tick, set speedBoostModifier back to 1 and call SetTint(Color.white, 0f). Each case then applies only its own settings.

I could instead write a teardown per effect type, but a shared reset is simpler and covers None as well. Particles from the old effect stay parented and simply stop being emitted, and I'll update the comment to say so. I should check that each switch case still sets its own modifier or tint after the reset. The test should start with SavedType set to Fast, check the modifier is 3, add Warm, and check the modifier drops to 1.